Tiling has three problems. Float32 rasters with more than three bands skip the RGB path, so a four-band raster does not come out as bands 1–3 in colour. A single Float32 band with no stored statistics gets a minimum and maximum of 0, and the stretch divides by zero. In the mask path, the pixel count that picks JPEG or PNG counts transparent pixels, and it is lowered for every masked pixel. That makes it disagree with the main tiling path, so partly transparent tiles risk being saved as JPEG. Tiles should keep their transparency and show correct colours.

Band 1's data type picks the read path. A Float32 raster takes the three-band RGB read only when `rasterInfo.Bands == 3`, so a four-band Float32 raster falls through to the per-band stretch. I want any Float32 raster with more than two bands read as RGB from bands 1–3. That is a simple widening of the condition. Extra bands are ignored.

In the stretch, `band.GetMinimum` and `band.GetMaximum` report through `min` and `max` whether a value is stored. When nothing is stored, `minD` and `maxD` stay 0 and the stretch divides by zero. I could default to a fixed range instead, but that would be meaningless for arbitrary float data. So when either flag is 0, I call `ComputeRasterMinMax` with the approximate flag and use its result. This costs a pass over the band, but only for rasters without stored statistics.

The mask routine's `bg` counts pixels whose alpha is 0, while the comment says `CreateJaldeTix` counts opaque ones. The mask loop then decrements `bg` for every pixel it blanks, even ones that were already transparent, which double-counts. I'll make `bg` count pixels with non-zero alpha. Inside the mask loop it should drop only when the pixel being blanked was opaque, checked before the alpha is overwritten. The JPEG/PNG decision that reads `bg` further down still needs a look, so it matches the new meaning: more opaque pixels should favour JPEG.

The same fix is needed in the multi-raster drawing. There, `count++` ran for every written pixel, so overlapping rasters counted twice, and JPEG was chosen when the count was small. It should count a pixel only when its alpha goes from 0 to 255. The tile should become JPEG only when more than `TiledSize*(TiledSize-1)` pixels are drawn. `Dispose` should also release the Datasets in `Rasters`.

Tests should use shipped edge and Float32 rasters. A level-2 tile that `edge.tif` barely touches must keep alpha 0 at its corner. `float4.tif` should render as roughly (220, 20, 120). `float1.tif`, a ramp with no stored statistics, should stretch from low to high blue across the tile.